The chain-of-command helper code uses different names for the same thing: the stack of integers that records which handler in a handler list runs next. In one place it is called `current`, in another `state`, and elsewhere it gets an unclear name like `evet__async_execution_context`. None of these names says what the stack holds, so anyone reading or debugging the next-handler dispatch has to work it out again each time. I want every helper to use a single descriptive name for this stack, with no change in behaviour. That keeps the helpers readable and consistent.

In this file, each next-handler method such as nextSysIntParameters_OnInitializing and nextDLWHMSettings_OnPageActivated works the same way. It fetches a Stack<int> from the form events class and keeps it in a local called `current`. If the stack and the handler list are non-null, the stack is non-empty, and the peeked index is below the list's Count, it takes the handler at that index. It then pops the top, pushes index + 1 and invokes the handler with arg0 and arg1. Otherwise it falls into the else branch. The name `current` suggests a current object or value. It does not tell you the stack is a cursor into the handler list.

The other helpers have the same problem under different names, so I'm using one name everywhere: `handlerIndices`. It describes what the stack holds, which is the positions of handlers still to run. I considered `executionContext`, because some helpers fetch the stack through getExecutionContext. I rejected it because the name doesn't say what the values are. Here I only rename the local. The getter calls, the handler-list fields, `index` and `handler` keep their names. This is a rename only: the condition, its short-circuit order, the `<` bound against Count, and the pop/push sequence before the invoke stay exactly as they are.

The risk is a missed occurrence. A leftover `current` would fail to compile rather than change behaviour, so a build catches it. I also need to sweep the remaining helpers, including ones I haven't opened yet, so the naming ends up uniform. Tests should check that behaviour is unchanged. With two registered handlers, each should be invoked once, in order. Once the index reaches the list's Count, the else path should run. The stack's top should advance by one per call.